GridViewManager does needless work while it builds its item grid. Each pass of the overlap check copies the whole orderprops list into a new array, and itemObjs gets an array that is thrown away at once. The cleanup should reduce allocations and keep the same behaviour.

In GridViewManager, the loop over props checks overlapping entries against orderprops to see whether an Id is already present. It calls orderprops.ToArray() twice on every inner iteration, once in the loop bound and once for the indexed Id comparison. Each call makes a full copy of the list, so the check does quadratic copying for no reason. orderprops supports Count and indexing, so reading it directly gives the same result without the copies.

In the else branch, itemObjs is first set to a new GameObject array sized orderprops.Count. The following if/else on whether Count exceeds 20 then assigns it again in the branch shown. The else arm of that check is not in view, so I need to confirm it also assigns itemObjs. If it does, the first allocation is dead and can go. The array sizes the caller ends up with stay the same.

Similar dead allocations and redundant casts elsewhere are being tidied alongside. A test should confirm that deduplication by Id still behaves the same, and that itemObjs has the same length on both sides of the 20-item threshold.